The PoliceCar state machine and its callers compare and assign bare integers (0, 3, 4). This makes the chase logic hard to read and easy to break. Named states are wanted so that the reset, spawn and dispose paths and the collision check in Car all say clearly which state they mean.

Right now PoliceCar writes the literal 0 into its state in three places. One is the branch where distanceZ > 0 sets this.state. The other two are the activation path, which sets _state and then randomizes Speed and X, and Dispose, which clears _state along with IsCollider and records _lastDeactiveTime. Car's collision loop skips type-5 cars when car.state is 3 or 4. Nothing ties those numbers together, so renumbering a state would quietly break the skip check. I'll give the states named constants on PoliceCar, with ST_NORMAL for 0 and ST_CHASE and ST_OVERTAKE for 3 and 4. They need to be public so Car can refer to PoliceCar.ST_CHASE and PoliceCar.ST_OVERTAKE.

I'm using int constants rather than an enum because state is already an int field, so an enum would mean casts at every site. The values must stay exactly 0, 3 and 4, because behavior is meant to be unchanged. Other places that use these states numerically probably still need a look. A test should confirm that a police car is in the normal state after both activation and Dispose. It should also confirm that chasing or overtaking police cars are still skipped in Car's collision check.